The function token constructors across FlexCel.Core take their function descriptor as an `AuthorityFake`. The shared base constructor now expects a `TFunctionAndCache`, so these subclasses should accept that type and forward it unchanged. Until they do, the token classes cannot be built from the descriptor the rest of the parser uses.

In this file, StoreColor, MemberName and OptionContext each take an int, a TParsedTokenKind and an AuthorityFake. They pass all three straight to base without touching them. Sibling tokens elsewhere in FlexCel.Core follow the same pattern: ResultSegment, MatchResult, FunctionNode, the TFunctionToken subclasses and the AdoAdapter-derived ones. So the third argument is a descriptor that the base classes own, and the subclasses only route it through.

Because the constructors only forward the value, changing the parameter type to TFunctionAndCache is enough. I leave the parameter names and the base calls alone. A conversion or an overload that still takes AuthorityFake would just hide the mismatch and add another path to keep up. I still need to check every call site that builds these tokens and make sure it supplies a TFunctionAndCache. A test should build each of these tokens from a parsed formula and confirm the descriptor reaches the base unchanged.